Re-reading files on READ is unreliable for ASCII files. Defaults come back only for DLL files, and an ASCII file's fields depend on rebuilding every definition first. When an ASCII file has a header line that Write put on a line of its own, the reader treats that line as the row holding the counter layout. A counter index that is followed by an end character is misparsed, because the read position does not move past the index. Every file of the environment should get its fields and defaults back on READ, and ASCII files should read back correctly what Write produced.

Today the READ handler calls StartDefinitions to rebuild every definition. It then calls LoadDefault only for DLL files. LoadDefault always loads File.Source as an assembly and looks for File.IO. For an ASCII file the source is its FILE definition, not a plug-in, so LoadDefault cannot serve ASCII files as it stands. The wait form is moving to a simpler loop: clear File.Field, call LoadDefault for every file in the environment, then run the format's reader. For that to work, LoadDefault has to know what to do with an ASCII file. For an ASCII file it should call Read("FILE", File.Source(File_ID), File.EnvironmentID(File_ID), File_ID) and return early, before the assembly load.

Re-running Read on a FILE definition whose parameters, collections and counters already exist would append their IDs again. Only the fields are cleared before the re-read. I could also clear the other stores, but they are shared across files and environments, and parameter defaults belong to them. So I will guard the Parameter, Collection and Counter appends with ContainsKey. The Field append stays unguarded, because the fields are exactly what was cleared and must be rebuilt. I need to check that nothing else calls Read("FILE", ...) expecting fresh stores.

In the ASCII reader, Row_Head is fixed at 0. When a header is configured and Write put it on a line of its own, line 0 is the header and the counter layout is on the next line. I will set Row_Head to 1 when Header is non-empty and Reader(0) contains it, compared case-insensitively. Otherwise it stays 0. A data line that happens to contain the header text would also be taken as a header, so matching only on the first line limits that risk.

The counter bug is in the branch that reads an index ended by LastChar. The index is parsed from Col_Body up to the next LastChar after Col_Body + 1. But Col_Body then advances only by the length of LastChar, so it lands inside the digits it just read. I will set Col_Body to the position found by IndexOf plus the length of LastChar, so any Tail and the next field start in the right place. The PadRight branch already advances by a fixed width and is unaffected.

Tests should cover several things. A READ of an environment with an ASCII file should restore its fields without duplicating parameter, collection or counter keys. A DLL file should still get its plug-in defaults. A file written with a header line should read back its counter layout from the next line. A counter whose index has several digits and ends with LastChar, followed by a tail, should land on the correct following column.